The job tests only check the single categories that the walkthrough opens. Nothing checks that every category, at both study levels, lists its subcategories with a word count and that no subcategory shows as empty. A broken or mismatched data file for some other category would go unnoticed. The improve dialog's behaviour on an empty suggestion is also untested. An empty suggestion should save nothing, keep the dialog open and show a message. The label assertions that are scattered across the suites are wordy and inconsistent. I want coverage of both gaps and simpler label checks.

Right now the job tests open category "1" at one level and category "2" at the other. They check one label each, such as "あいさつ[2]" and "数[4]". They do it with Assert.Contains over subMenu.Controls.OfType(Of Label)() and a lambda on l.Text. The same pattern appears in several places. One rule test even orders the label texts by length and reverses them just to compare two items. That is brittle and hard to read. A shared helper in the Ui module that returns the label texts of a form as a string array lets every site write Assert.Contains(expected, Labels(form)). I'll convert the existing assertions to use it, including the ordered comparison. Checking two Contains there is enough, because the order of the labels was never the point.

For the new coverage, I loop over GC_STUDY_LEVEL_1 and GC_STUDY_LEVEL_2 with UseShippedData. For categories 1 through 14, I build both a frmSubMenu and a frmSubMenuTest, set the category code, and call init() without showing any dialog. For each form's labels I assert two things. At least one label ends with "]", so at least one subcategory with a count is listed. No label ends with "[0]", so no subcategory is empty. The upper bound of 14 is hardcoded from what I believe the shipped data contains. That is worth confirming, because a wrong bound either skips a category or fails on one that doesn't exist. Matching on the suffix rather than on specific names keeps the test about the shape of the data, not its content.

In the improve scenario, before the real suggestion is typed, I click btSave with tbImprove still empty. The dialog should still be Visible and lbMessage should hold some non-empty text. Log("improve.txt") should still be empty. I assert only that the message is not blank, not its wording, so the text can change freely. If frmImprove currently closes or writes on an empty save, it will need a guard. That part still needs a look.

One rule test also asserted "あいさつ[2]" inside its per-version loop. That check duplicates what the job test covers, so I'll drop it there and leave the row-state assertions in place.